The field captions on this settings blob still come from the old NorrorelDatabaseField enum, brought in through a using alias. Other domain blobs and objects are moving to the Bestmix translate tokens as their single source of field captions. Until this blob follows, it stays tied to the old enum, which blocks retiring it, and its captions may not come from the same translation source as the rest. The unit system, language, currency, price and composition weight units, dimension, site and animal type fields should take their captions from the Bestmix tokens.

Right now each protected database field on this blob (UnitSystemId, LanguageId, CurrencyId, PriceWeightUnitId, CompositionWeightUnitId, DimensionId, SiteId and AnimalTypeId) has a FieldToken attribute that takes a NorrorelDatabaseField enum value. The enum comes in through a using alias at the top of the file. The JsonProperty keys, DatabaseField and ProtectedField markers, and property bodies have nothing to do with captions, and I leave them alone.

The need is consistency. Neighbouring blobs, such as the one keyed on IngredientId and the one with CasNumber and Concentration, and the NutrientSelectionTable domain object, are switching to FieldToken(nameof(BestmixToken.X)). FieldToken therefore probably accepts a string token name. Passing nameof of a BestmixToken member is better than a raw string literal because the compiler checks the name: if a token is renamed or missing, the build fails instead of a caption silently falling back. It is also better than keeping the enum, because the goal is to stop depending on NorrorelDatabaseField for captions. So I import Bestmix.Domain.TranslateTokens and drop the alias. The Bestmix.Domain.NorrorelEnums using stays, since the file may still rely on it for other things. I'll check that once the alias is gone.

Before relying on this, I need to confirm that BestmixToken really has members named UnitSystem, Language, Currency, PriceWeightUnit, CompositionWeightUnit, Dimension and Site. nameof will catch missing ones at compile time, but it will not catch a token whose translated text differs from what the enum used to produce. So I want to compare the resolved captions for these fields before and after. AnimalTypeId currently shares the Site token with SiteId. I keep the mapping one-to-one with the current enum values so this change stays purely mechanical.

Other files need the same treatment: any remaining FieldToken uses of NorrorelDatabaseField or the Resources.Language.Fields alias, and leftover Jaldatia references in list objects that now point at BestmixToken. A test should reflect over this blob's properties, read each FieldToken value, and assert that it names an existing BestmixToken member and resolves to a non-empty translated caption. That check pins the rename down so a future token change cannot silently blank a settings label.